When volume pricing is turned on and a salesperson types a unit price by hand that matches none of the product's price lists, the new-order screen does not yet reliably apply the volume price. If the quantity falls in a volume range whose list price is lower than the typed price, the line should take that lower price without showing any message, so customers are not overcharged.

The rule is that with Settings.Default.Volumen on, the quantity picks a list through the CSI_rangoPrecio_ADME ranges, and that list's price wins when it is below what the salesperson typed. The case I need to pin down is a typed price that belongs to no list. The price-resolution path probably handles a typed price that equals a list price and the default list price. A free-form price likely skips the volume lookup, or gets treated as an unknown price and raises a message. So the fix belongs where frmNuevoPedido settles the price on btnAgregar. After it reads tbPrecio, it should still look up the volume list for the quantity and take the smaller of the two. That beats refusing prices that are not on a list, because salespeople legitimately type special prices.

The test sets CPRECIO2 to 40 for product 702 and replaces its ranges with one row for list 2, minimum 5 and maximum 100. It enables Volumen, orders 10 units of PPED2 for CPED1 and types 45. It expects no messages and a lblTotal of 464, which is 10 at 40 plus 16%. Still open are a typed price below the volume price, which should stay as typed, quantities at or outside the range bounds, and products with no range rows. Volumen is a shared static setting, so I should check whether other tests depend on its value and reset it if needed.